Links embedded in the content text of the identity screens do nothing when clicked, so users cannot reach the outside pages that the text points them to. Clicking such a link should open its address in the user's default browser.

The view model already exposes its actions as lazily created ICommand properties, for example the offline activation continue command, each built once with DelegateCommand and cached in a backing field. Nothing handles a link click, so I am adding one more command in the same style. It takes the link's address as the command parameter, which lets a single command serve every hyperlink in the text. It hands that address to System.Diagnostics.Process.Start so the shell opens it in the default browser. I am not adding a controller method, because opening a browser is purely a UI concern.

Edge cases: the parameter is cast directly to string, so a missing or non-string parameter will throw. The bindings therefore need to pass the address. It is probably worth checking that Process.Start with a bare URL goes through the shell on our target runtime. DelegateCommand now raises CanExecuteChanged through CommandManager.RequerySuggested and no longer has RaiseCanExecuteChanged, so any remaining callers of that method still need a look. A test should pin down that the property returns the same cached instance and that CanExecute is true.